The project service of the Engineer has almost no tests beyond creating a project. Opening, saving, undo and redo, closing, activating, printing, handing out ids and rejecting bad configurations all run untested, and some of them misbehave on Mono. Undoing an edit fails when the configuration holds one of Mono's built-in read-only IP addresses. The print command only shows a preview and never actually prints. I want both of these fixed, and I want each project operation covered by a test. That way the Mono port can be trusted and later changes will not quietly break the user's project files.

The test file so far checks only that creating a project sets up the expected unit types. It uses an EngineerHarness that runs calls on the UI thread with OnUi and answers message boxes through Answering. It also has helpers such as Create, AddMeasurement and MeasurementList, and a Listener item that records which events it hears; these are probably defined further up or in the harness. I want one test per project operation, built on those same pieces, so that each test reads as a short user story rather than a setup script.

Opening is the first case. I write a small PDP_Config.xml by hand with one device, one PMU and one phasor, and copy the template's schema next to it. After opening, the test expects the project name, the device name and the measurement list "U North/1001". It also expects the .sef file to mention the id 1001. Saving should round-trip: I save through the Project_Save command, reopen the result and save again, and the file must come out the same. I compare the two files without the "<!--Created by" comment line, because that line probably carries a timestamp. After a save, CanSave should be false.

For undo and redo, the test checks the measurement list and NoMeasurements going back to -1. It also checks the exact event sequence UserEdit, UndoRedo, UndoRedo, and that CanRedo is false at the end. This test is where the undo copy breaks on Mono. The deep-copy code switches on the type name and handles "IPAddress". On Mono, though, IPAddress.None, Any and Loopback have a subtype called ReadOnlyIPAddress, so those values fall through the switch. I add that name to the same case. Whether Activator can build that subtype with the zero argument still needs a look; the undo test will tell me.

Closing should empty the measurement list and the undo history. Validate should then return the single message "Currently No Project Loaded". Activation is the hardest case because it touches the PDP service. I point XDG_DATA_HOME at a folder inside the test root and put a service-control file there with state=Running and empty arguments. I restore the variable in a finally block so other tests are not affected. The test expects several things:
- the confirmation message mentions the restart of the SIGUARD PDP Services;
- the four configuration and schema files are copied into RT with the same text;
- the service file eventually shows arguments=-xml: followed by the project's PDP_Config.xml.

The restart may happen asynchronously, so I wait for that last change with WaitFor and a 30000 ms limit.

For printing, PreparePrinting must produce a Print.xml whose lines are all at most 90 characters and that still contains the measurement. I drive printPage directly on a 200 by 400 bitmap until HasMorePages is false. The page count must equal the line count divided by the lines that fit per page at Arial 10, rounded up. The shell's print command currently only opens a PrintPreviewDialog. I replace it with a PrintDialog and call document.Print when the user confirms, so the command really prints. The test does not go through the dialog at all, so it is unaffected by that choice.

The remaining cases are short. Unique ids start at 1000 and count up, and a freed id such as 1002 is handed out again before 1004. Opening a .sef whose name differs from its folder asks the user first; answering No returns false and fires no events. A truncated XML file, or a well-formed one that the schema rejects, must be reported and not loaded. The truncated case's message names OpenProjectFile. In both cases the listener hears nothing and the measurement list stays empty.